The meter-communication form is hard to read because many local names don't match what they hold. Serial replies sit in variables called "Market" or "strMarketinMeter". In the routine that reads the meter's clock, "Time1" holds a date field. The split meter lines are "strMeterDataz". A flag in the download check shares its name with a form field but means something else. Several locals are declared and assigned but never used. I'd like these names to say what the values are and the dead locals gone, with no change to what the meter exchange does or what users see.

The routine that reads the meter's clock fills a reply buffer called Market from ReadExisting once 11 bytes have arrived. It cuts that buffer by 1-based position: characters 1–5 go to strTime, 7–8 to a variable named Time1, and 10–11 to one named Date1. The message box shows Date1, a dash, then Time1. The header comment says the reply is "HH:MM - MM:DD", so Time1 actually holds the month and Date1 the day. I'll rename them strMonth and strDay to match that. The message has to keep its current order, day then month, so it reads strDay + "-" + strMonth. Market becomes strReply because it is simply the meter's reply.

The clock-setting routine declares Market only to hold "%" and pass it to Write once. I'll send the literal "%" directly, which fits the existing comment about sending "%" to start the exchange. The Date1 and Time1 locals there are initialised and never read, so they go. The same applies to Fname in saveReadings and to HoldPort in the port probe. HoldPort is written alongside COMPORTname on each attempt but never read. COMPORTname carries the real value, so removing HoldPort doesn't change which port is probed or the order of probing. That order is still from the last ListBox1 entry downward, and it still throws on an empty list so the Load handler can report it. I'll let the compiler confirm none of these locals are referenced later in their methods.

In verifyDownload, the local bool is named blnDataDownload and shadows the form field of the same name. A comment is there only to warn about that. Renaming it to blnStartFound describes what it tracks, removes the shadowing, and makes the comment unnecessary. The counting logic stays the same. The loop stops at "END", counts only after "START" has been seen, and sets the flag after the count check, so the START line itself is not counted. strMeterDataz becomes strMeterLines in both verifyDownload and the download caller. The caller still indexes element 3 and compares it to "END", so the existing comment about needing at least four lines still holds.

The four status routines, checkMeterDataOutput, changeMeterWavelength, changeMeterMode and zeroMeterMode, each use strMarketinMeter for the one-character reply. I'll rename it strMeterReply in all four so they read alike. The comparisons against "~", "[", "]", "{" and "}" and the empty-string check stay exactly as they are. I'll also drop the redundant parentheses around the "}" test.

I chose renaming and deleting over deeper restructuring on purpose. These routines share a lot of duplicated open/write/wait/read code, and pulling that into a helper would be the obvious next step. But that changes control flow and timing around the 1000-tick waits, and I want this change to carry no behavioural risk. Field names and method names stay untouched, so nothing outside this file should be affected. I'll still search the project for any reference to these identifiers.

For checks, verifyDownload should still return 2 for "A\r\nSTART\r\nx\r\ny\r\nEND" and 0 when there is no START. A test could also pin the clock reply parsing: an 11-character reply should produce the same "Time … Date dd-mm" text as before, with the day field from positions 10–11 first. The clock-setting exchange should still write "%" as its first byte.